Several test classes each copy the same few lines that ask the OS for a free loopback port before starting a test server. The duplicated probing is noisy and easy to let drift apart. Tests should get a free port from one shared place instead.

In this file, FreeMexAddress opens a TcpListener on IPAddress.Loopback with port 0. It reads back the port the OS assigned, stops the listener, and builds a net.tcp mex address from that port. The same sequence appears in the downloader, upload, CaltaFen, registration and SSH fixture tests. The registration tests already have their own private FreePort helper. Seven copies means seven places to touch if the probing ever changes.

I'll put the probe in one small static helper in the Enterprise.Tests namespace. It returns the port as an int, so the call sites keep building their own URLs: http, net.tcp, or passed straight to Server or sshd. Once this file no longer uses them, the System.Net.Sockets and System.Net.NetworkInformation usings can go. System.Net presumably stays for other uses in the file.

The behaviour is unchanged, including the small race between releasing the port and the server binding it. Existing tests should keep passing as they are.